The address control misbehaves in three ways. Duplicate-record errors on save are not recognised as intended, so the user may not see the message and a failed save can still be reported as a success. Loading an address whose depot is empty in the database throws. After the lookup form is closed, the control still holds on to it. Saving and loading should behave correctly in all these cases.

In the save path's catch block, the Regex is built from ex.Message and then asked to match the literal "duplicate". That is backwards. It only hits when the error text, read as a pattern, happens to match that word, and an error message full of brackets or parentheses can even throw from the Regex constructor while inside the handler. The fix is to use "duplicate" as the case-insensitive pattern and test ex.Message against it. The comment's intent stays as it is: only duplicate errors show the MessageBox and set success to false, and other exceptions leave success true. A test should check that a message containing "Duplicate key" returns false, and that a message with regex metacharacters does not throw.

When an address is loaded, column 7 (Depot) is read with GetString, which throws on DBNull. I map null to string.Empty, as the other depot handling probably expects. Whether columns 4 to 6 can also be null still needs a look. Finally, once fAddLookup is closed I set it to null, so the guard does not act on a disposed form later and any code that checks for null before reopening it works.